The XML serialization helper for PAL values uses cryptic or misleading local variable names throughout its read and write paths. Examples are `xsinil` for an attribute called "IsNull", single letters like `d`, `l`, `q`, abbreviations like `mod`, `ad`, `objMOR`, and, in the dictionary reader, a variable named `value` that actually holds the key. This makes the code hard to follow and invites mistakes when someone edits it. Please give these locals clear, descriptive names so the code reads correctly at a glance. Serialization behavior and XML format must stay exactly the same.

Reading through the helper, `ReadXmlContent` first checks an "IsNull" attribute and returns null if it is non-empty. It then reads "PALType" and dispatches on it, building a `Dictionary<string, object>`, an `ArrayList`, a `MachineObjectData`, an `ActivityData`, or a `MachineObjectReference` created through `Activator.CreateInstance` with non-public binding. The writer side handles `Quantity` by writing a "Unit" attribute and then the value content. The dictionary reader loops over "Value" elements, reads the "Key" attribute, throws an `XmlException` when it is empty, and stores the recursively read content under that key.

The code works, but the local names fight the reader. `xsinil` suggests the xsi:nil convention, yet the attribute it reads is "IsNull". That mismatch is the kind of thing that makes someone wonder whether there is a bug. The worst case is the dictionary loop. There the key is held in a variable called `value` and the actual value in `objValue`, so `dictionary[value] = objValue` reads backwards. The single letters and abbreviations (`d`, `l`, `q`, `mod`, `ad`, `objMOR`) force me to look back at the declaration to know what I'm holding.

I'm going to rename locals only, using names that match the attribute or type: `isNull`, `dictionary`, `list`, `machineObject`, `activity`, `reference`, `quantity`, and `key`/`value` in the dictionary loop. I could extract each switch case into its own small method, or switch to `var`. But that restructures code I don't need to touch and widens the review for no behavioral gain. A pure rename keeps the review trivial and the XML format untouched.

The rename has pitfalls, because C# case blocks in one switch share a scope. Every new name must be unique across the cases in `ReadXmlContent`, and none may clash with locals already declared earlier in the method, such as `type`, `value`, `unit` or `objType`. `value` is already used there for the Quantity case, so I avoid reusing it inside the switch. In the dictionary reader method, I need to confirm `dictionary` is the parameter name there, so that `key` and `value` don't collide with anything else in that method. In the writer, `value` is the parameter, so the cast local becomes `quantity`. String literals like "IsNull", "PALType", "Key", "Unit" and the exception message stay as they are. No other files reference these locals, so nothing else needs to change.

A test should pin down that behavior is identical: round-trip a dictionary containing a Quantity, a nested list, and an IsNull entry through write and read, and check the keys map to the right values. A Value element with no Key should still raise the same `XmlException`. The existing serialization tests, if any, should pass unchanged, and the compiler will catch any scope collision.